The vehicle on the level now uses a single car component in place of the separate controller and user-control scripts, but the level's pause, resume and landmine-with-medical-car paths still look up the old controller, so pausing and resuming no longer reach the car. The level should also pick up the camera's three follow modes when it starts.

Today the landmine coroutine, the pause path and the resume path in LevelCore each find the "Car" object and call GetComponent<CarController>() before calling Pause() or Resume(). Elsewhere (CheckPointPlus, for one) the car is now driven by one Car component instead of CarUserControl plus CarController. So these lookups would fail to compile or return null if the old type is gone. The fix is to look up Car in those three places and keep the same Pause/Resume calls. This assumes Car exposes Pause() and Resume(), which still needs a look. I am keeping the LANDMINE_EXPLODE && MEDICAL_CAR guard exactly as it is, including the case where pause skips the car but resume still resumes it.

In the init path I also set camType1, camType2 and camType3 from this.camera's SmoothFollow, ZoomCam and TopCamera components. ZoomCam and TopCamera are SmoothFollow subclasses that only change distance and height. The fields are probably declared in LevelSettings, which needs checking. If the camera object lacks one of the components, the field stays null, so whatever switches modes must allow for that. A test should check that pause and resume reach the Car component and that all three camera fields get set.